Loading the company's digital certificate fails with "O certificado digital não tem a chave privada" for PFX files that do contain the key, such as ones exported with openssl using 3DES. This blocks MDF-e signing. Valid certificates should load, while missing configuration or a missing file should still give the user a clear message.

CarregarCertificado opens the PFX with SenhaCertificado and X509KeyStorageFlags.Exportable. It then checks HasPrivateKey and throws an InvalidOperationException when the flag is false. The missing-configuration and missing-file checks come before this and throw a FileNotFoundException carrying the path. The problem is probably that HasPrivateKey reports false on the runtime in use for PFX files whose key is present, for example ones built with PBE-SHA1-3DES. The guard therefore rejects good certificates. I plan to drop the guard and return the loaded certificate directly, rather than inspecting the key some other way, because this code has no reliable way to tell that case apart from a real missing key.

A certificate that really lacks its key will now only fail later, when the signing code uses it. That error message still needs a look to be sure it reads well for the user. I'll also update the doc comment so it matches the new behaviour. A test should check that a PFX generated by openssl with a password and 3DES loads without throwing. It should also check that a missing file still throws FileNotFoundException.